When saving a vehicle succeeds but writing the log entry fails, the form stays open with the row still pending. Pressing OK again inserts the vehicle a second time, and cancelling undoes the row locally even though the server already stored it. A saved vehicle should count as saved whether or not the log write succeeds.

Right now the vehicle edit form saves the row to the server, then calls AddLog. It only calls AcceptChanges on dr.Table after the log succeeds. When logging fails, the row keeps its Added or Modified state. A second OK sends it again, which duplicates a new vehicle. Cancelling triggers the RejectChanges in FrmEditVehicle_FormClosing, which throws away a row the server already has. The fix is to accept changes as soon as the server save succeeds, before AddLog, in both save paths of the form. I also need to update the comments that describe the old order. I'd rather do this than roll back the server save or retry the log, because the data really is stored. The repayment form has the same gap, so it should accept its changes on log failure too.

The test makes the log insert fail with a trigger. It fills in plate 粤B12345, presses OK twice, then presses Cancel. It checks that the second message shown is the log error and that exactly one vehicle row exists.